Starting and stopping a roast misbehaves in several ways. A manual Start pressed while an auto start is waiting can start the roast twice, and the "Track already started" failure then tears down acquisition. A later "Auto start cancelled" message also resets the button to its stopped look while the roast runs. Untitled saves use a name with characters that are not valid in file names. Double-clicking a track mid-roast retitles the window. Restarting timer 2 double-counts ticks. A stop configured for "above" fires at the threshold itself. Each start, stop and save should happen once, cleanly, to the right file.

The start path in this window has no idea that a starter background worker may already be waiting for the laser to cross the auto start threshold. If the user presses Start again while it waits, a second wait gets armed. If they take the manual start route, StartDataAcqRoastTimer runs while _bwStarter is still live, and when the threshold is reached the worker tries to start again. The acquisition classes throw "Track already started" on a second start, and their failure path releases the task. So a double start kills the roast that is running. The cancellation handler is no better. It shows "Auto start cancelled" and then calls ChangeButton1ToStoppedStyle without checking anything, so a roast that a manual start began ends up looking stopped.

I want to stop the double start where it begins, and not only soften its effects. In the Start branch I return early when _bwStarter is not null and IsBusy. On the manual start path I call CancelWorkStarter before StartDataAcqRoastTimer. That cancellation still reaches the completed handler, so the handler has to restyle the button only when _roastTimer1Started is false. As a second layer, the acquisition classes change so that a second start shows "Track already started" and returns, leaving the running task alone. That needs no change in this file. I could have made the worker check a flag before it starts, but cancelling it is simpler and matches how the stopper is already handled.

Timer 2 gets a similar repeat problem. Each restart does TimerTicked += OnTimer2Ticked, and subscriptions pile up, so OnTimer2Ticked runs once per past start. I unsubscribe just before I subscribe. Removing a handler that is not attached does nothing, so the first start is unaffected. A flag that tracks the subscription would do the same job with more state to keep in step.

The file handling has a few separate faults. DateTime.Now.ToString() puts slashes and colons into the untitled name, and those are not valid in file names. That name is also relative, so it lands wherever the working directory happens to be. I build it under _CurrentDirectory with the fixed format "HH.mm.ss MM-dd-yyyy". GetCurrentFileName strips "ColorTrack-Realtime " with its trailing space, so the bare title of a new track does not match, and it probably turns into a path named after the title. I return "" for that exact title, which sends the caller to the untitled branch. In the default track loader the XmlTextReader stays open while doc.Save writes, so I close it first. The metadata clear guards with || even though it clears both tables, so one null table throws. It needs &&.

ProcessDblClkTrack sets the title before OpenFile refuses to open during a roast. The title would then name a file that was never loaded, and a later save would go to it. I set the title only when _StartRecording is false, and I update the doc comment to say so. For auto stop, the "above" loop waits while the value is < autoStop and the "below" loop while it is > autoStop, so reaching the threshold exactly already counts as a crossing. I make both inclusive, so the roast stops only once the value is strictly past the threshold.

Tests should cover several cases. Pressing Start twice while an auto start waits must leave one worker running. A manual start during the wait must produce one acquisition start, and the button must stay in its started look. Starting timer 2 twice must give one handler call per tick. A new track saved with the bare title must get a valid, timestamped path under _CurrentDirectory. A value exactly equal to autoStop must not stop the roast, in either direction.